When an effect with both a bond and a target is played, it is aimed at the target from wherever it was before play. It should be aimed from the bond point it starts at. Reused pooled effects show the wrong direction until the next frame's re-aim.

In play(), the target branch calls lookAt(_targetTransform.position) before the bond position is applied. That call aims the effect from the current _transform.position, which for a freshly reused pooled object is wherever it was last left. Only afterwards is _transform.position set to _bondTransform.position + _offset, and then _xffect.Active() starts the effect. So the first frame's direction is computed from a stale origin. update() re-aims every frame, but the restart happens before that, so the effect begins pointing the wrong way. I prefer reordering over recomputing the direction by hand in play(), because lookAt already stores the point for update().

The fix is to move the target block so it runs after the bond position is set but still before _xffect.Active(). The deactivate/reactivate restart sequence stays as it is. When there is no bond, behaviour is unchanged, since lookAt then uses the existing position. A test should reuse a pooled HitEffect, set bondTransform and targetTransform, call play(), and check both the position and the xffect's directionAxis. Because the object is reused, its prior position cannot mask the bug.